The objectives panel's daily-reward refresh fails when there is no player object, for example outside a round or in a test harness. Instead of throwing, the daily challenges should show as locked with no collectibles found today, so the screen still works.

RefreshDailyRewardIcons calls ThePlayer() twice. It reads Stats().Level to decide whether the level-3 unlock applies, then calls GetCollectibleCountForToday for the icon roll. Both calls dereference the result directly. If ThePlayer() returns null, the method throws before it can set the lock message or the icons. I'll fetch the player once into a local and test it with Unity's implicit bool. That check also treats a destroyed Player as missing, which a plain reference comparison would not. A missing player then counts as locked, so m_DailyChallengedLockMsg shows, and the roll falls back to 0, so the loop leaves every icon unlit.

I'm not moving the guard to the callers. The panel can refresh from several places, and the sensible fallback belongs here. The unlocked path must behave exactly as it does now. The game-over screen has a similar guard around its tri total, and other uses of ThePlayer() in this panel still need a look. A test should open the panel with no player and confirm that nothing throws, the lock message is active, and no icon is lit.